The program tests reach two private parts of the program through long, repeated reflection expressions. One is the main window's handler for a tree node's FeatureLoad, and the other is the class library's user settings object. The same lookup strings are copied into several tests across more than one test class. That makes the tests hard to read, and any rename means hunting down every copy. I want each of these reached from one shared place, so tests read as what they do and stay easy to maintain.

In the inventory tests, Post, AReferencePointShowsTheRoadsThatMeetThere and TheGISViewSettingChoosesThePostsCoordinatePanel each repeat a reflection expression. Two of them call FeatureSelector_FeatureLoad on a frmMain by its name with NonPublic and Instance binding flags. The third fetches the Default property of SignRateClassLib.My.MySettings through the SignRateData assembly. The main window tests repeat the same two expressions, one as a local MethodInfo invoked three times and one to call Reload on the settings. The cause is simply that these lookups were never given names. I will move them into a shared module that every test file can call unqualified. It will have a LoadFeature sub that takes the window and a feature key, and a UserSettings function that returns the settings object.

I could make the members public or Friend with InternalsVisibleTo. That changes the program just to suit the tests, so I keep the tests on reflection and only centralise it. UserSettings still returns Object, so callers keep setting GISView and invoking Reload by reflection. I leave that as it is to avoid widening the helper. The behaviour should be identical: the same method and property names, the same flags, and the same argument array holding the key. The existing tests are the check. The signpost, reference point, GIS panel and MDI-children assertions should pass unchanged, because nothing about what is invoked changes. The tests no longer use BindingFlags directly, so their Imports of System.Reflection may become unused, though removing them is optional.